The slim screen workflow code still depends on the Fensanix.Foundation.Wwf.Services namespace, including for the arguments it raises with its unhandled-exception event. Hosts should be able to subscribe with the standard .NET event arguments, without needing that namespace.

Right now OnUnhandledException builds an UnhandledExceptionEventArgs from just the exception and raises m_unhandledException with it. Because the file imports Fensanix.Foundation.Wwf.Services, that name probably resolves to a type in that namespace rather than System's, which has no single-argument constructor. The new session driver contract declares its event with UnhandledExceptionEventArgs while importing only System and the messages namespace. The args this file raises should therefore be the System type, and the Services import should go. I also drop that import from the local services file, which no longer needs it.

The System constructor takes an isTerminating flag. I pass false, because a workflow ending with an unhandled exception does not bring the process down. Handlers get the exception as an object in ExceptionObject and have to cast it, as the existing comment already says. A test should raise a workflow fault and check that the handler gets the same exception instance in ExceptionObject and that IsTerminating is false. Any other code that still refers to the old args type needs a look.